AppNotifier's localized text lookups no longer line up with the localization component they depend on. All of them go through Localizer.GetText: the default button label in the simple ShowMessage overload, and the title, the body and an appended suffix in the longer notification method. The notifier should resolve its localized strings through the lookup the localization side now exposes, and behave exactly as before, so message dialogs keep their translated titles, bodies and button labels.

Right now AppNotifier calls Localizer.GetText(key, 0, false) in four places. One builds the single default button label that ShowMessage(title, message) passes in MessageEventArgs. Another builds the text2 suffix in one branch of the later method. The last two build the title and body that method hands to ShowMessage. The localization lookup this class depends on is being renamed as part of a broader rework, so these call sites need to follow it. The rework seems to touch event-arg types and helpers in other classes as well. The new name is GetString, and I'll assume it keeps the same (string, int, bool) shape. Then each call becomes a straight rename with the same arguments, and the Unscramble inputs stay exactly as they are. I'm not adding a forwarding GetText shim, because that would leave two names for one lookup.

The scrambled key strings, the switch branches and the ShowMessage overloads all stay as they are. MessageShown is still raised with the same arguments. I still need to check that GetString really matches the old signature and semantics, and that no other caller of GetText remains once it's gone. A test should confirm that ShowMessage(title, message) raises MessageShown with exactly one button whose label is the localized value. It should also check that the composite notification still appends text2 after the localized body.